The numeric up/down control only clamps and refreshes its text through its own stepping and parsing paths. A Value set from a binding or from code can fall outside Minimum..Maximum when EnforceBoundaries is on, and the input box can show stale text. Every set should be bounded and displayed consistently.

Right now ValueProperty registers its FrameworkPropertyMetadata with only a default and BindsTwoWayByDefault. Nothing in the dependency property system bounds the value or pushes it into the text box. IncreaseValue and DecreaseValue stop at the bounds themselves, but a value that arrives any other way, such as a bound view-model value or an assignment in code, goes through unchecked. I'm adding a static CoerceValue callback to the metadata, with no change callback. It calls CoerceValueToBounds and updates the shown string. Coercion runs on every set and again on InvalidateProperty, so a change to DecimalsToShow can reach the text by invalidating Value. A per-call-site clamp would miss those paths.

The file also gets a Command alias for ZENROVEX.MVVM.Command. The ZENROVEX.MVVM.Command namespace is now imported elsewhere, so the plain name Command probably becomes ambiguous here.

A test should check several things. A bound value above Maximum comes back as Maximum when EnforceBoundaries is on. The same value stays unchanged when it is off. Invalidating after changing DecimalsToShow updates the text. Text written during the coerce must not be parsed back into Value, so full precision is kept.